IsServer170 keeps a static cached answer keyed on the last orLater and configID. Callers therefore depend on that shared state and can get a stale result when the compatibility information behind a configuration changes. The check should always reflect the current compatibility object for the given configuration.

Today IsServer170 stores its last result in three static fields: isServer170, isServer170OrLater and isServer170ConfigID. It recomputes through Compat( configID ).IsServer170( orLater ) only when the cached value is empty or either argument differs from the previous call. That cache holds just one entry, so calls that alternate between configurations or orLater values keep throwing it away anyway. Worse, if the object Compat returns for the same configID starts answering differently, the cached flag keeps returning the old value until the arguments change. It is also shared static state with no synchronization, read and written from whatever thread calls it.

I plan to drop the cache and delegate straight to Compat( configID ).IsServer170( orLater ). A keyed dictionary would have the same staleness problem, and the cost of calling Compat is probably small, though I still need to look at what Compat does per call. The three fields then have no users and can go. isPumpExclusive and isPriming stay as they are. A test should check that the same configID gives the compatibility object's current answer after that answer changes, and that alternating arguments give correct results.